On this photo admin page, the "Photo" entry in the shared cache behaves badly in two ways. Every write back to the cache (delete, activate/deactivate, edit, add, bulk delete) probably leaves it with no expiry, so it can stay stale indefinitely. Toggling a photo's active state also flips the flag on the cached object before the database update runs. If the update fails, every visitor still sees the new state. Writes should give the entry a bounded lifetime, and the cached state should change only after the database accepts it.

Right now the page writes the list back with the indexer, `_cache["Photo"] = ...`, in five places: the single delete, the active toggle, the edit save, the add path and the bulk delete that writes `lstPhoto`. On the cache type in use, an indexer set probably stores the item with no expiration. So once an admin touches a photo, the entry stays until the process recycles or something else replaces it. Readers on the public side would keep seeing whatever the admin last wrote, with no refresh from the database.

The toggle problem is in `cmd_active`. It sets `advertiseDataContract.Active` on the object that came out of the cached list. Only after that does it pass the same object to `_photoController.Update`. That object is shared with every request, so the new state is visible before the database has it. If `Update` throws, the exception leaves the cached object already flipped. I'll rely on `Update` throwing on failure here, as this handler doesn't check a return value; I'll note that in a comment.

For the toggle, I'll build a fresh `RelaxPhotoDataContract` that copies every field of the cached one (Id, Languagecode, Name, Tag, Detail, Image, Date, Priority, CategoryId, IsDefault, View, Userid, UserBrower, Report, Type, Like), with Active switched. I send that copy to `Update`, and only after it returns do I assign its Active back to the cached object and store the list. The object is shared, so updating it in place is enough to keep the list consistent, and a reload from the database isn't needed. One thing still needs a look: if the contract has properties beyond that list, the copy would send them as defaults and `Update` might overwrite them. I'll check the class before settling on the initializer.

For expiry, I'll replace each indexer write with `_cache.Set` and a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(1)`. That covers all five write sites so none is left without expiry. The sibling admin pages I'm touching alongside this one use 27 hours. I'll keep one hour here, which seems reasonable for this page's data. I still need to check that `CacheItemPolicy` resolves from `System.Runtime.Caching` in this file, and add the using if not. The same copy-then-commit shape for toggles and approvals, and the delete paths checking `DeleteLanguage`, are being applied to the other photo admin pages in parallel.

A test should pin down several things. When `Update` throws during `cmd_active`, the cached item's Active must be unchanged. When it succeeds, the cached item must be flipped and the "Photo" entry re-stored. `Update` must receive an object that is not the cached instance, with all other fields equal to the cached ones. After each of the five write paths, the stored "Photo" entry should carry an absolute expiration about one hour ahead, not an infinite one.